The code that reads install detection results and synthesized history entries uses positional tuple fields like Item1 and Item2. That makes it hard to tell what each value means. Readers should see meaningful field names instead, so the intent is clear and mistakes are less likely.

Today the idle-update path checks DetectClaudeInstall().Item1 against "native", and the history-seeding loop builds HistEntry objects from m.Item1 and m.Item2, using Item2 for both the id suffix and the timestamp. Nothing in those lines says which slot is the install kind, which is the list of hits, which is the message text and which is the millisecond time. I want to give the tuples named elements: kind and found for the install result, and text and ms for the synthesized messages. This probably means changing the return type of DetectClaudeInstall and whatever produces the message list to named tuples, rather than introducing new classes. Named tuples keep the same shape, so behaviour does not change.

The other caller of DetectClaudeInstall, which reads Item1 and Item2 into method and hits, has to switch to kind and found as well. In the same tidy-up I am replacing the hand-written escape characters with a shared Esc value. A test should confirm that native installs still trigger the update and npm installs still do not. It should also confirm that seeded history entries keep text and timestamp in the correct fields.